When a page is cropped, the result is sometimes the wrong width. The selection width is turned into points only when the page's crop box starts at a zero left or top edge. Otherwise the pixel value is used as points. Crop width should always match the selected rectangle, whatever the page's crop box origin.

Right now, in the per-page crop loop, I read `pdfloadedPage.CropBox` into `mediaBox` and use it only to pick how to compute `width`. If `mediaBox.Left` or `mediaBox.Top` is 0, the width goes through `PdfUnitConvertor.ConvertFromPixels` to points. Otherwise the raw pixel `nWidth` is used directly. The x, Y and height values always go through the converter, so on a page whose crop box is offset on both axes the width is in a different unit from everything else. That produces a template that is too wide or too narrow. I see no reason the crop box origin should change the units of one dimension.

The fix is to convert `nWidth` to points unconditionally, the same way as the other three values. That leaves `mediaBox` unused, so I drop it. A test should crop a page whose crop box has nonzero left and top, then check that the output width in points matches the selection converted from pixels. It should also check that pages with a zero-origin crop box give the same width as today.